In the try-product edit form's date validation, the variable that holds the parsed BeginDate value is called `endd`, which reads as an end date. That makes the begin-versus-end comparison confusing and easy to get wrong. The variable should carry a name that matches what it holds, and validation behaviour must stay exactly as it is.

In the date-formatting section, `begd` is set to now, and `endd` defaults to `begd` plus 100 days. If `Request.Form["BeginDate"]` is non-empty and non-null, `endd` is overwritten with the parsed begin date. Later, `endd > endDate` checks whether the start comes after the end. So `endd` is really the start date, while `endDate` is the real end. Two "end" names side by side invite mistakes, such as comparing the wrong pair or using `endd` later as if it were the end.

I'll rename `endd` to `startDate` and update its assignments and the comparison. I'm not renaming `begd`, since it holds "now" and is used separately. The default of 100 days, the parse and the error texts stay the same, so behaviour doesn't change. I still need to search the rest of the method for any other use of `endd`, such as saving to the model, because a missed use won't compile. A quick manual check that a begin date after the end date still triggers the begin error is enough.